The toggled-object-states component breaks when one of its activate or deactivate lists has an empty slot. Recording the initial states and applying a toggle both touch the missing object and throw, so the toggle stops working. Empty slots should simply be ignored, as they already are elsewhere in the component. Separately, changing the recorded state of a deactivate-side object while the toggle is unchecked does not show it straight away. It should.

When states are recorded, the loops over `activate` and `deactivate` read `go.activeSelf` (and `go.name` when `debugOutput` is on) and add each object to `onStates` or `offStates`. A null entry throws at that point. The apply loops then index `onStates[activate[i]]` and `offStates[deactivate[i]]`, and for a null key that lookup also fails. I'll skip nulls in the recording loops with a `continue`, following what the comment says Initialise does. In the apply loops I'll put a null check into the boolean before the dictionary lookup, so short-circuiting keeps the lookup from running. `Set` then receives the null object with false. That only avoids an error if `Set` already copes with a null argument, which I still need to check.

In the method that updates a recorded state, the `offStates` branch uses the same condition as the `onStates` branch: `toggleState || !state`. For a deactivate object the visible side is the unchecked one. So showing should take effect at once when `toggleState` is false, and the condition should be `!toggleState || !state`. Hiding stays immediate either way. I'll extend the comment to match.

Tests should cover three things. Lists containing null entries should toggle without exceptions. With the toggle unchecked, setting a deactivate object's state to true should activate it immediately. With the toggle checked, the same call should not activate it.